The web log handler always posts entries to one fixed endpoint. That makes it impossible to send logs to a different log service, such as a local or staging server, without rebuilding. Allow the target URL to be overridden through an environment variable, DRAVALIO_LOG_URL, while keeping the current endpoint as the default.

Right now the setup code in DravaLio.Core builds the WebHandler from a Uri constructed from a hard-coded string, with "application/xml" as the content type. That WebHandler is passed into a CombinedHandler along with the FileHandler and the LogReader. The endpoint is baked in, so anyone testing against another log service has to edit source. The smallest fix is to read DRAVALIO_LOG_URL with Environment.GetEnvironmentVariable and fall back to the existing string with the null-coalescing operator. That way nothing changes when the variable is absent. I prefer this to a new constructor parameter or a config file because it touches only this one construction site. I'll add a short comment so the variable can be found.

Edge cases: a variable that is set but empty is not null, so the fallback is skipped. The Uri constructor then throws on the empty or malformed string. That failure is loud, but I should decide whether empty should count as unset. Tests should cover three cases: the default URL when the variable is unset, the override when it is set, and the behavior for an invalid value. Documentation probably needs to mention the variable.